Our Autofac modules register scanned types by passing a lazy `IEnumerable<Type>` straight into `RegisterTypes`. Autofac's own `RegisterTypes` takes a `Type` array. These calls probably compile only because of an enumerable-accepting overload outside Autofac, and we want to stop depending on it. Every scan-based registration should use Autofac's standard array form. That includes task controllers, system integrity checks, service-message converters and the similar scans in other modules. The set of registered types, their service mappings and their lifetimes must not change.

Right now each scan, such as `AppDomainScanner.NonAbstractOctopusTypesInThisRepository.Where(t => t.IsAssignableTo<ITaskController>())`, hands a deferred `Where` sequence directly to `builder.RegisterTypes`. The same is true for the `ISystemIntegrityCheck` scan over `NonAbstractOctopusTypes` and for the `IConvertServiceMessageToCommand` scan that checks for the closed generic `IConvertServiceMessageToCommand<,>`. Autofac's `RegisterTypes` is declared over a `Type` array. So these calls most likely bind to some other overload that accepts an enumerable. I still need to confirm where that overload lives and whether anything else relies on it.

I plan to materialise each query with `ToArray()` at the call site. I prefer this to writing or keeping a wrapper, because it binds straight to Autofac's signature. The chained calls stay untouched: `AsSelf`, `As<...>`, `AsClosedTypesOf` and `InstancePerDependency`. The filters also stay exactly as they are, so the registered set should be identical.

One file in the workers area probably binds to Autofac's method only once it imports the `Autofac` namespace, so it needs that `using` added. The other modules need the same treatment: pipeline anomaly and compatibility rules, rate-limiting buckets, worker leasers, deployment action definitions and handlers, extensibility endpoints, and message-bus handlers and middleware. Any remaining enumerable call will show up at compile time once the overload stops being used.

Edge cases are minor. An empty scan result becomes an empty array, and I expect Autofac to accept that as registering nothing, but that needs a check. Materialising happens at module load, and the sequence was enumerated during registration anyway, so timing should not change in practice.

A test should build the container and assert three things. Each `ITaskController` resolves by its concrete type. All `ISystemIntegrityCheck` implementations resolve as a collection. Converters resolve both as `IConvertServiceMessageToCommand` and as their closed generic interfaces.